On the accelerate-sunshine panel, the free-use count is off by one: the ad icon stays hidden for one use more than the daily free count allows. A failed or refused accelerate-info request also fails silently. The icon should track the real free count, and the player should learn why a request went wrong.

InitButton hides the "playImage" ad icon whenever used_times <= day_free_times. That means that when the free uses are exactly spent, the button still looks free, and the next tap still needs a video. The doc comment even presents this as intended. The check should be strict, used_times < day_free_times, and the comment should say that once the free uses are spent, each later use needs a video. The older AccelerateSunUIOld copy has the same check and should probably get the same fix.

In the accelerate-info request, a reply that does not succeed, and the error callback, only log. When the reply carries a non-empty "msg", I want to show it through OpenToastUI with the "提示" title. On a transport error I want to toast the error and call RefreshAllUI(null) so the screen does not stay stale. Whether RefreshAllUI handles null still needs a check. A test should cover used_times equal to day_free_times and confirm the icon shows.